The application misbehaves when Windows uses a comma as the decimal separator, for example German settings. Saving a shape with fractional coordinates to a text file and loading it again does not give back the same points. The default offset distance and angle shown in the window are written with a dot, so clicking Offset without editing them gives wrong results. Files should read and write the same way on every machine, and the window's defaults should work as-is in the user's locale. Tests should cover both cases under a comma-decimal culture.

The save routine builds each point line by joining `puntoDueD.X.ToString("G")` and `puntoDueD.Y.ToString("G")` with a literal comma, and both use the current culture. Under de-DE, a point like (0.5, -2.25) becomes "0,5,-2,25", and the comma that separates the two numbers can no longer be told apart from the decimal commas. The loader calls `double.TryParse` on the split parts without a culture, so it also follows the thread's culture. In the form, the defaults are the fixed strings "-10.0" and "15.0". The Offset handler probably parses them with the current culture. German reads the dot as a group separator, so "-10.0" probably comes out as something other than -10.

These are two different problems and need different fixes. The text file is data exchanged between machines, so its format must not depend on culture. I will format with `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float` and the invariant culture. That keeps the comma as the only separator between X and Y, and a dot for decimals. The text boxes are different because the user types into them. Forcing invariant parsing there would make a German user type dots, which feels wrong. So the defaults should be formatted with `ToString("F1")` in the current culture, which matches whatever culture the parser uses. Old files that only hold whole-number coordinates and were written under a comma culture still load. Files with fractional coordinates written that way were already ambiguous and can't be recovered.

The tests need to switch the thread culture to de-DE and always restore it, even when an assertion fails, so other tests are not affected. The first test opens `Form2` and plots a 100-unit square. It then clicks `polyOffset` with the default values untouched and checks that `panel.g` ends up with 4 entries, the count that the correct -10 distance should produce.

The second test saves a square at (0.5, -2.25) with `MethodC` and reloads it into a new panel with `MethodD`. It then compares the outer polygon's points exactly, so any mix-up between decimal commas and separators would show up.